In `WarGoodiesPageBFF.Init`, the local variable holding the `WarGoodiesManager` found in the scene is named `instance`. That name reads like a singleton accessor and hides what the object is. The local should have a name that says it is the manager. Behaviour must not change.

`Init` looks up the `WarGoodiesManager` with `ValbezoGameObject.FindObjectOfTypeInScene` and stores it in a local called `instance`. If the lookup finds one, `Init` asks it for `GetWarGoodyCollectionNumber(collectionNumber)`. Otherwise `numberWarGoody` stays -1 and the unlock pass is skipped. The name `instance` suggests a static singleton, but this is only a scene lookup cast to the manager type. Anyone reading later code could wrongly assume there is always exactly one live manager. I'm renaming the local to `manager`, which matches its type and its role.

This is a pure rename inside one method. Only the declaration, the null check and the single call site use it, so the null guard, the -1 default and the sort by name all stay exactly as they are. No other code can reference a method-local variable, so nothing else needs to change. No new test is needed. The existing behaviour, including a missing manager leaving everything locked, should simply still hold.